The XML doc comments on FolhaFuncionario are in Portuguese, which makes the payroll objects harder to read for contributors who don't read Portuguese. The documentation should be in English and consistent with the rest of the codebase. Member names and behaviour must stay the same.

FolhaFuncionario in WK.Radar.Folha.Objetos has a class summary in Portuguese saying it is the calculation result for one employee: its totalizers. The Eventos list also carries a Portuguese summary describing the values calculated event by event. The class code is fine. Only the comments are the issue, and the change should touch comments only.

I'll translate the class summary to "The result of a calculation for one employee: their totals." I'll delete the Eventos summary instead of translating it. The name and the EventoCalculado element type already say what it holds, so a comment adds little. I won't change Id, IdFuncionario, Totalizadores, Eventos or GetTotalizadores, so nothing else is affected. Other classes in the same namespace probably still have Portuguese comments and need a similar pass. There is no behaviour to test, and a build is enough to confirm the doc comments are still well-formed.